Several setup classes each build child objects their own way, by creating a GameObject, parenting it with SetParent(parent, false) and sometimes setting a local position, and the combat tests keep a private copy of the same helper. Some setup code also guards component additions with "add if missing" checks that make it unclear what the blank scene already has. I want one consistent way to create children across the setup code. Each component addition should say plainly what the scene lacks, so that setup stays readable and any wrong assumption fails loudly.

In the UI setup, each of DifficultyShiftUI, EndlessResultScreen and GhostWinUI.ContinuePanel gets an Animator only when GetComponent<Animator>() returns null. The DebugMenu object is made with new GameObject and parented with SetParent(ui.transform, false). PrefabSetup already has a Child(parent, name, localPosition) helper that returns a Transform. I'm switching the debug menu, the speaker animators, the HumanFactsUI panel and the audience objects to it, and the combat tests can drop their private child helper. Passing Vector3.zero gives the same local placement the bare SetParent(…, false) gave, so the debug menu should end up where it was. It still gets its DebugMenu component and is still set inactive afterwards.

The null-check guard reads as if these panels might already carry an Animator. I believe the blank scene builds them without one, so the check is probably dead code that hides that assumption. CombatSetup is dropping its addIfMissing helper in the same spirit. I'm making the addition unconditional on one line rather than keeping a shared "add if missing" helper. The risk is that if some earlier setup step already adds an Animator, that case changes, so I still need to check the setup order before relying on this. A test should pin down that each of the three panels ends up with exactly one Animator. It should also check that DebugMenu is a child of the UI root at the origin, inactive, and carrying its component.